In the fullscreen list dialogs, the spacing value placed above and below the scroll list is named `visibleArea`, but it is really padding, not a visible area. That misleads anyone adjusting the layout. The name should say what the value is, and the dialogs should look exactly as they do now.

In this dialog, the local `visibleArea` is computed from `Core.guiHeight` minus `_scrollList.height` and `_buttonOk.sprite.height`, divided by 4, minus 75. It is then passed to `AddDummy` twice: once before the scroll list is added to `_content`, and once between the list and `_buttonOk`. So the value is the gap around the list, not the area that is visible. The comment says it copies the spacing of the cannons dialog, and the other dialog does the same math in three steps under the same misleading name. I'm renaming the local to `listPadding` in both places. I'm not moving the formula into a shared helper, because the real confusion is the name.

This is a pure rename, so the arithmetic and the order of children stay exactly as they are. There are no edge cases. One thing to keep in mind: if the padding comes out negative on short screens, it still does so after the rename. I'll also fix the local spacer in the other file, which currently has an underscore prefix (the field style); it should get the local style. A test only needs to confirm that the layout positions are unchanged.